AbMenuMaster has several names that share one numeric value, and enumerating it returns that value once per name. The menu list built for a user gets duplicate entries for those menus. The list should contain each menu exactly once, so clients do not show or handle the same menu twice.

Today the loop walks Enum.GetValues(typeof(AbMenuMaster)) and calls ToMenuString for each entry, adding the result to oData.lstMenuObjectInfo. Because aliased names share a value, GetValues yields that value once per name. So the same menu object is added more than once. The comment says every value is added, which matches that behaviour but not what is wanted. I'll cast to AbMenuMaster and apply Distinct before the loop. That keeps the numeric ordering GetValues gives, which other code relies on, and drops only the repeats. Filtering inside the loop with a seen-set would work too, but Distinct is shorter and matches how the other enumeration sites read.

The same pattern appears wherever AbMenuMaster, AbModules, ABRightTypeMaster or AbDocumentRightBasedAction are enumerated. That covers default-master seeding, rights building, ReplaceCaption ordering and GetAllValuesString, so those sites need the same dedup. A few files will need a System.Linq import. I'll reword the comment to say each value is added once. A test should check that registration seeds each default master only once. Examples are one 'Maharashtra' state, one default location and one POS counter, with no duplicate state names.